The command service spells three of its public commands with a triple "m": RestoreFactoryDefaultsCommmand, RestoreUserDefaultsCommmand and SetCurrentSettingsAsDefaultsCommmand. The typo spreads to every caller and makes the names hard to search for. They should be spelled correctly everywhere, and dialog behavior should not change.

Right now the restore-defaults confirmation view model calls RestoreFactoryDefaultsCommmand, RestoreUserDefaultsCommmand and SetCurrentSettingsAsDefaultsCommmand on the command service, each with a null parameter, and then calls Ok. The existing comment says a failure in the command propagates, so Ok is not reached. The settings view models register DelegateCommands against those same CompositeCommand properties and execute them. The service even has a comment saying the triple "m" is the public member name and that renaming it touches every binding and registration. That comment is why I'm doing a full rename rather than adding correctly spelled aliases. Aliases would leave two names for one command and keep the typo alive.

So I rename the three properties, their constructor initializations, and every registration and execution site together, and drop the warning comment. I still need to check XAML bindings and any other string references to the old names, because the compiler won't catch those. Behavior should be identical. A test could pin down that executing each command through the service still invokes the handler registered by the settings view model, and that a throwing handler still prevents Ok.